Cancelling a match search from the Menu does not behave properly. If the player cancels while the match is still being found, before its id has arrived, the match is never left, and the player can stay in it on the server. When the player cancels after joining, the error that ends the search can show up as a "match can't be found" popup instead of a quiet cancel. A cancel should always take the player out of the match, end the search with no popup, and return the search state to Idle. The friends' polling should keep running afterwards.

Right now `CancelSearchGame` sets `cancelled` and sends `DeleteMatchLeaveRequest` only when `matchId` is already known. Otherwise it returns an empty `Unit` at once. Either way it forces `SetState(SearchState.Idle)` when its own observable completes, while the search pipeline is still running. If the id arrives after the cancel, `Search` stores it and goes into `WaitReady` as if nothing happened, so the player stays in that match. If the leave did go through, the next poll in `WaitReady` or the start/get requests probably fail with an `HttpException`. The `Catch` maps a `NotFoundCode` to `MatchCantFoundException`, which is presumably what makes the user see a "can't be found" popup.

I'll pull the leave call into one static helper that takes an id and does nothing for null. `CancelSearchGame` uses it with whatever id it has. In `Search`, when an id comes in and `cancelled` is already set, I leave that id first and then continue into `WaitReady(id)`. Continuing this way, instead of closing the stream by hand, lets the server's error end the search through the usual path. The `Catch` then turns any `HttpException` into `CanceledSearchingMatchException` whenever `cancelled` is set, so a cancel never looks like a missing match. I'll also stop setting Idle from `CancelSearchGame` and let the existing `Finally` be the only place that does it, so the state can't read Idle while the search is still going. One edge case: a cancel that lands after the match is already running could still reach the Hive. I'm not solving that here.

A test should start a search and wait until the server lists the player in a match. It should then click cancel in the find-game view and check four things: the view closes, the state is `Idle`, the player is in no match on the server, and the friend invites are still polled.